The test support cannot set up a check that plays a notification sound. Every test INI is written with Beep=0 first in [System], and any extra [System] lines a test passes come after it, so a test asking for Beep=1 loses. No sound file exists to point the audio setting at either. Tests need to switch the sound on and check which file the app loads.

WriteIni currently writes "[System]", then Beep=0 and CheckTimer=3600, then the caller's system text, then "[ACOUNT]" and the accounts. Since the defaults come first and win, a caller cannot override them. The fix is to move the system text ahead of the defaults, so a caller's own Beep or CheckTimer wins and any key the caller leaves out still falls back to silence and the long timer. I keep the defaults rather than making callers spell them out, because most tests want silence. The doc comment needs rewording to match the new order.

The sound path has to point at a real file, or the app may fail to load it. I'll add a small helper that writes a silent PCM wav under AppDir/system: a RIFF header with a 16-byte fmt chunk for mono 8-bit 8000 Hz, then an 800-byte data chunk filled with 128, which is silence for unsigned 8-bit audio. It returns the path. The mail test then passes "Beep=1" and "Audio=" plus that path through a new optional system parameter on StartWithMail. It should assert that the private player field's SoundLocation equals the path, and the run should not make any noise.